Joining features routes to the wrong branch, and rollback handling is wrong. The utility join path checks the utility class's geometry type against a value that does not match line features, and the failure handler tests and reads the wrong exception response. The result is that lines are not joined as utility lines, and rollback failures are rethrown rather than reported in the map's message output. Both checks should use the values the data model actually provides.

The join code gets a utility class from UtilityFeatureClassFactory.GetInstance(targetFeature). It falls back to the ordinary feature join when that is null or its GeometryType is not FeatureClassType.Line. In the handler, it rethrows unless exception.Response.Test(IMException.Response.Rollback) holds, and it then writes GetMessageFor(Rollback) to mapOps.MapLogic.WriteMessage. It looks like the members it names are not the ones the enums now use. Related code compares against renamed enum values such as SchemaTypes.Geoschematic/Orthogonal, and the new AddVertex treats line geometry as LineString. So I switch the comparison to FeatureClassType.LineString and both response references to IMException.Response.AbortAction. I keep the null fallback, the rethrow for other responses, and the skip on an empty message.

I want to confirm that AbortAction is the response that handlers set when they need a rollback. I also want to check that no other caller still expects Rollback. Tests should cover these cases. A utility line target takes the utility join, and a non-line target or a null factory result falls back to the ordinary join. An AbortAction exception writes its message or nothing if it is empty, and any other response is rethrown.